Several things players meet go wrong or are never checked. Fluffy asteroids and bumper planets do not properly mirror the craft's heading, so bounces send it off in the wrong direction. A planet generator whose box is too small for the planets it is asked for freezes the game. The IK chain's middle joint cannot be grabbed. The menu music, the magnet arm after a refused look, and a repeated level fly-over also have no coverage.

Each of these should behave as a player expects, and the job tests should drive every one through real scenes and commands so they stay fixed.

The bounce is the clearest bug. FluffyAsteroid and BumperPlanet both call Vector3.Reflect with the raw vector from the planet's centre to the craft. Reflect only mirrors correctly when the normal has unit length, because it subtracts twice the dot product along that normal. A normal about 230 units long scales that term enormously, so the craft is flung along the normal instead of mirrored about it. The old scene hid this because its comment said each thrower sends the craft out along its surface normal. The old test only checked the signs of the velocity components, which a wrong heading can still pass. The fix is to normalize the normal in both throwers. The host's level also has to place them so a true mirror gives a clean path. I put the asteroid at hitFluffy minus normalize(downLeft − right) × 230, so a rightward heading reflects to exactly down-left. I put the bumper at hitBumper minus normalize(right − downLeft) × 230, so down-left reflects back to right. The test should then pin the heading angle itself, between −140° and −130° after the asteroid and between −5° and 5° after the bumper. A small static helper turns the velocity into degrees with Atan2.

GenerateLevel keeps drawing positions until NumberOfPlanets fit, and its comment admits the loop never ends when the Box cannot hold them all. It already runs as a coroutine. I'm making it yield a frame after each rejected try, so an impossible request keeps trying without stalling the game. Accepted placements still run back to back within a frame. To test this, I load Level1RightBonus, ask for 40 planets, and run "wait 1" on a background thread. I join that thread with a 30-second limit: if the frames hang, the join fails with a clear message instead of blocking the whole suite. Afterwards there should be more than four GeneratedPlanet(Clone) atmospheres, which shows the placements that do fit are kept.

In the IK scene only the end member got a collider and a DraggableIKMember, so the middle joint could not be picked up. I'm giving every member after the root both components. The test drags the middle member straight up from 340,560 to 700. It then checks that the angle between its two neighbours, measured at the middle member, is at least 89.5°, so the fixed-angle pair still holds that joint open a quarter turn. Whether the IK solver needs changes when the dragged member is itself the constrained joint still needs a look.

The remaining cases add coverage whose source side I still need to check. When TimeAttack is chosen, the MenuMusic source should fade out, reaching 0.2 or lower half a second into Loading, and LevelSelect should still arrive after the full two seconds. MagnetLookAt is first turned to a planet flagged CanBeLookedAt false. That planet is then allowed and looked at again, and after 1.5 seconds the arm should point within 2° of up-right. That probably means a refused look must not leave state that blocks the next one. A second BeginLevelFlyOver should sweep again and only report OnFlyOverFinished after more than a second, exactly once by 2.5 seconds.

Alongside these, FiniteStateMachine.Reset re-runs Start, which disables every state but keeps CurrentState. Because switching to the state already current is refused, Reset in the start state left nothing enabled. It will now re-enable the current state. The level-tree tests gain checks on bonus re-parenting and on letting go of the root's right bonus.

The edge cases I care about are the exact angle bands rather than signs, the join timeout so a regression fails instead of hanging, and measuring music volume mid-fade rather than after the scene change.